In the personal tax query export, the three branches that tick the checkbox for `Zxsbqx` each copy a cell's text into a throwaway local just to swap "□" for "☑" and write it back. This should be made tidier, and the exported sheet must come out exactly as it does today.

Right now, when `ZxsbAbDataList[0].Zxsbqx` is empty-ish, "1" or "2", the code takes row 4 of the sheet and picks cell 2, 11 or 16. It reads the cell with `ToString()`, replaces "□" with "☑", keeps the result in a local `s1`, and passes it to `SetCellValue`. That `s1` local appears in all three branches and adds nothing, so I'm passing the `Replace` result straight into `SetCellValue`. I'm keeping `cellstring`, since it still names what was read. Nothing changes in behaviour: same cells, same string, same single write.

I could fold the three branches into one lookup that maps the value to a column index. That changes more structure than this cleanup needs, so I'm leaving the branching alone. A test should export each of the three cases and check that only the expected cell shows "☑" and that the summary-row logic after it is unaffected.